This data-processing class marks Ly and Ly2 as switched off with an unqualified `Off` value. The rest of the data-processing code is moving to one shared "off" constant. That leaves two spellings of the same idea, and the result reader decides whether an Ly column exists by checking against the shared one. Every place in this file that sets or tests the off state of Ly, Ly2, `_LyType` or `_Ly2Type` should use the same shared value. An item with Ly switched off must then be recognised as off everywhere it is checked.

Today this class switches the sub-channel Ly off in several places. It does so after header parsing when IsSamplingCycle100_10ms does not report true. It does so again when the sub channel is unused or the sampling cycle is "100 ms" or "10ms". GetSubChannelLyDataKind does it for an unsupported combination or in its else branch. Ly2 is switched off when it cannot be computed. In each case the value written to `InformationData.Ly`/`Ly2`, `_LyType` and `_Ly2Type` is a bare `Off`. The two guards that decide whether to compute Ly and Ly2 compare against that same bare `Off`. Where `Off` is defined, and whether it matches the shared constant in value, still needs a look.

The reader code elsewhere is changing its checks from `CommonConst.String_Off` to `CommonConst.OFF`. It uses that check to decide whether to assign `lyColumn` and whether to accept an "Ly" row. If this class keeps writing its own `Off`, the off state exists in two spellings. Correctness would then depend on the two happening to hold the same text, and that is easy to break quietly. So I am replacing every use of `Off` here with `CommonConst.OFF`. I am not adding a local alias, because an alias would just bring back the second spelling. I am not changing the comparisons to test something else, such as an empty string, because the reader already relies on this sentinel.

The writes and the reads have to move together. The guards `info.Ly != ...` and `info.Ly2 != ...` must test exactly the value that the setters store. Otherwise an item that was just switched off would be computed anyway. Apart from the lone `this._LyType` write in the sub-channel and sampling-cycle check, the setters come in pairs, the field on this instance plus the one on `info` or `_Items[count].InformationData`, and both halves of each pair change. Any remaining reference to `Off` or `String_Off` elsewhere in the project probably needs the same treatment, and that still needs a look.

A test should load data with a 100 ms or 10ms sampling cycle and data with no sub channel, and check that Ly ends up equal to the shared off value. It should then check that the reader skips the Ly column for such an item. A second case should hit the unsupported-combination branch of GetSubChannelLyDataKind and check that `_LyType` and `info.Ly` both read as off. A third should check that an item whose Ly2 is off never enters the Ly2 computation.